Dragging a rectangle with the left mouse button over the wave view does not zoom. The scroll viewer seems to swallow the left press once it takes focus. A left-button drag should zoom to the drawn rectangle, and the viewer should still take focus.

Today MouseButtonDown returns at once unless e.ChangedButton is Left. Otherwise it sets _isDragging, stores _startPoint and calls SetRectangle. MouseButtonUp returns unless a drag is running and the button is Left, then sets the rectangle and calls EndDrag. The real problem is upstream. The scroll viewer marks a left press handled when it takes focus, so the zoom adorner's MouseLeftButtonDown handler never fires and no drag starts. I fix that in the scroll viewer by overriding OnMouseLeftButtonDown, calling the base so focus is still taken, and then resetting e.Handled to False.

Since the adorner is wired to the left-button events, the ChangedButton checks in this class only repeat that filter. I drop them so the drag logic trusts its caller. I still need to check that no caller routes the generic MouseDown or MouseUp here. If one does, a right or middle press would start a drag. A test should pin down three things: a left press inside the viewer starts a drag, the viewer still gets focus, and the release zooms to the rectangle.